In the phone-interface code that saves and modifies product images, every database call and image-parameter build goes through small pass-through helper classes with unclear names. Examples are the holder that creates the image query service, the helper that builds image parameters from the service, and the holder that hands out a database helper for a connection name. Reading ModifyImage, it is hard to tell which service and which database helper are actually used. Each call should plainly name the real image service and the real database-manager lookup, with unchanged behaviour, across all the phone-interface image paths.

Today ModifyImage gets its ImageQueryService from SingletonHolder1194.CreateService(). It builds the per-image parameter list through GraniteQuarry.BuildImageParameters, passing that service in as the first argument. Every query or update in the loop asks InstanceHolder1363.GetDbHelper for the helper that goes with the connection name from SingletonHolder1074.GetConnection(UPback). That covers the existence check, the log insert, the attachment lookup, the image update, and the delete, insert, sequence read and link insert in the else branch. The SQL text, the index constants and the branching do not depend on those three indirections, so I can leave them exactly as they are.

The problem is readability. A reader sees three layers of unclear names before reaching the code that does the work. The call that produces lo, whose elements go to ExecuteNonQuery as a string and to ExecuteWithImage as byte arrays, hides the fact that it is the service's own PtypeImage method. The database helper hides behind a holder, when what it actually resolves is DBUtility.DBManager.SQLDBManger.getDbHelper for that connection name.

I plan to call the real members directly. The service becomes new DBUtility.ImageQueryService(). The parameters come from cl.PtypeImage(imageData, path, connection) with the same three arguments in the same order. Each helper lookup becomes DBUtility.DBManager.SQLDBManger.getDbHelper(...). I could instead rename the wrappers to something readable, but that keeps an extra hop per call and still makes readers jump to another type. I could also hoist the helper into one local at the top of the loop, which would be tidier, but it changes when the lookup happens. I keep the per-call lookup so the move is purely mechanical and easy to check against the current code. The outer execution helpers, such as SingletonHolder022.ExecuteDataSet and InstanceHolder64.ExecuteWithImage, stay as they are.

The main risk is that a wrapper does more than forward. CreateService might hand back a shared, cached instance instead of a fresh one. GetDbHelper might cache per name, change the name, or add error handling. BuildImageParameters might reorder arguments or touch the list it returns. Before swapping, I need to read each of the three and confirm it is a straight pass-through with the same argument order. If CreateService does reuse an instance, constructing a new service per ModifyImage call has to be harmless, meaning no expensive setup and no state shared across calls. The try block around the loop stays, so exceptions surface exactly where they do now.

The same wrappers appear in the other phone-interface files. The image save path and the product-type procedure path use them, though there the parameter builders are named GraniteQuarry.Query and LoadImage and the connection name comes from GetDbName, GetConnectionName or Read. Those need the same treatment so the module is consistent. Once nothing calls the wrappers, I should search for remaining callers before deciding whether to delete them, since more files probably use them.

A test should run ModifyImage against a test database with a couple of image items. It should cover both the case where the existence query finds a row and the case where it does not, and both sides of the attachment lookup. Then it should check that the same rows are written, with the same image bytes and sequence-based link, as before. A lighter check can assert that the helper returned for a connection name is equivalent to what the old holder returned.